When a CSV row has more fields than the header row, CSVParser throws partway through and never fires COMPLETE. The parse just stalls. Such a row should still parse: keep the fields that fit the header's columns, drop the extras, and let COMPLETE fire normally.

Right now m_resultData is sized from the first row's field count. The fill loop then runs to each row's own columnList.Length. A longer row therefore writes past the second dimension and throws IndexOutOfRangeException, and the existing test asserts that COMPLETE is not dispatched. A shorter row already works and just leaves null cells.

I could resize the grid to the widest row, but that changes what the header defines. It would mean scanning every row up front. It would also fill header positions with null. Capping the inner loop at m_resultData.GetLength(1) is smaller and keeps the first row as the authority on shape. Short rows behave as before. The comment above the allocation needs updating to say that extra fields are dropped instead of throwing. The test should change from expecting a stalled parse to asserting that "lv,exp\n1,10,99" yields exactly {lv,exp},{1,10}, which pins down that the 99 is discarded.